In the text document window, Edit > Undo misbehaves when the application runs under Mono. Instead of reverting the last edit, it deletes some other stretch of the text, so a user who types, saves, keeps typing and then hits Undo can lose text they meant to keep. Undo should bring back the text as it was before the last edit. After a save, that is the saved text. After a cut, paste or delete done from the menu, it is the text just before that operation. Undo must never remove unrelated content.

Right now mnuDeshacer_Click just calls rtfTexto.Undo() and relies on the RichTextBox's own undo stack. On Mono that stack is broken: calling Undo removes a different piece of the text from the one just edited. I can't fix Mono's control from here, so I'll stop relying on it and keep the undo state myself.

The simplest thing that works is a single snapshot, a new field _strTextoDeshacer holding the text as it was before the last edit. Undo then becomes rtfTexto.Text = _strTextoDeshacer. I'm choosing one-level undo over a full history stack. A stack would mean hooking TextChanged and sorting out what counts as a single edit, which is a lot of machinery for a plain-text editor. One level is less than what Undo amounted to before, since the RichTextBox keeps a multi-level undo stack.

Where to take the snapshot matters. After a file is loaded in the form's setup code (or left empty for a new document), the snapshot has to match the starting text, so an immediate Undo does nothing. After a save, the snapshot becomes the saved text, so Undo after further typing returns to what is on disk. Before Cut, Paste and Delete from the menu, I take a snapshot so each of those can be reverted. For Paste, the snapshot goes before the Try, so a failed paste just leaves the snapshot equal to the current text. Delete with nothing selected behaves the same way, and Undo is then harmless.

Typed text gets no snapshot per keystroke, so Undo after typing goes back to the last save, open, or menu edit. I'll note that intent in a comment on the field. Assigning Text may also set _blnCambiaTexto through whatever change handler exists; probably that's fine, since the text really did change from what was saved, but it's worth a look. The test to pin this down: start an empty text form, type "uno dos", Enter, "tres", save, type " cuatro", click Deshacer, and assert the text equals "uno dos" & vbLf & "tres".